The settings view model no longer builds. Several bindable settings properties, such as feedback text, licence key input, import progress message, the locations list and the auto-logout and inactivity-shield selections, are declared more than once across the class's partial files. Each should be declared exactly once, so the project compiles and every settings page keeps working with one clear default per value.

SettingsViewModel is probably split across several partial files, and the same backing fields marked with [ObservableProperty] appear in more than one of them. The source generator then emits the same public property twice, which the compiler rejects. In this file, _selectedAutoLogoutOption, _selectedInactivityShieldOption, _feedbackText, _licenseKeyInput, _importProgressMessage and _locationsList duplicate declarations elsewhere. The partial that holds AutoLogoutOptions already declares _feedbackText, _licenseKeyInput and _importProgressMessage as string.Empty, and _locationsList with new(). I drop them here rather than there because that copy sits next to the related option lists and initializes the collection. This file's _locationsList has no initializer, so keeping the other one also avoids a null list. The reverse holds for _includeLogFile (false here, true there) and _licenseColor ("#1677FF" here, "Gray" there). Those stay in this file, so the other file gives up its copies.

Before I delete the auto-logout and inactivity-shield selections, I still need to confirm that a surviving declaration exists. It should keep option-key defaults like "InactivityShield_60", as the doc comment here requires. A test should construct the view model and assert the defaults: LocationsList not null, IncludeLogFile false, LicenseColor "#1677FF", FeedbackText empty. It should also check that the selected options match keys in the offered option lists.